Setting up dependencies for a zone/channel's channel type goes wrong at the FPP protection step. The sibling section is looked up by ID 10117, which probably is not the FPPProtection section's ID. The `as FPPProtection` cast then gives null, and the next member access fails. Channel type changes must correctly update FPP protected zone and FPP enable.

Right now the code registers dependents of znChanCfgChannelsChannelType_A22241. For FPP protection it indexes ParentRecset.ParentSection.Parent with 10117, casts the result with `as FPPProtection`, and reads ZnChanCfgFPPProtectionProtectedZone_A8765 and ZnChanCfgFPPProtectionFPPEnable_A19562. If that key resolves to nothing, or to a section of another type, the `as` yields null and the access throws. The symptom is probably a null reference during dependency wiring, not a clean error. I plan to change both lookups to 0x27c5, which is 10181 in decimal. I still need to confirm that this is the ID FPPProtection is really registered under, and not just a rewrite of the same number in hex. Section IDs elsewhere are also being corrected (Channels to 10114, Zone to 10116), so I am checking each one against its registration rather than assuming a pattern.

The RSI lookup at 10760 stays as it is, but I should check that it resolves to RSI too. Rather than guard the cast with a null check, which would quietly drop the FPP dependencies, I want the key to be correct. A test should build the parent section, run this wiring, and check that both FPP fields are among the channel-type dependents, with no exception.